Copying a metrics field model does not give a clean, independent result. A model built from another may have no usable field map, and copying into an existing model keeps hierarchy levels the source lacks. A copy should hold exactly the source's levels and fields.

Today the copy constructor of CagMetricsFieldModel calls base(rhs) and then Copy(rhs). Copy then writes into metricsFieldListMap, but nothing on that path guarantees the map is a fresh Hashtable owned by this instance. Copy also only assigns one entry per key in rhs.metricsFieldListMap. Any level already in the target but missing from rhs survives, so a reused model ends up as a mix of old and new state. The comment even admits that existing entries are not cleared. I will give the copy constructor its own new Hashtable before calling Copy, and have Copy clear the map before refilling it. The lists and fields are already cloned, so after these two steps the copy is complete and separate from its source.

The same gap probably exists in sibling models: CagPayloadViewSettingsModel's copy constructor needs its payLoadViewSettingsMap set up the same way. Tests should check three things. A copied model has exactly the source's levels. Copying into a model that has extra levels drops them. Editing a copied field leaves the source unchanged. Whether any caller copies a model onto itself still needs a look, because clearing first would empty it.